Several scripts still cast the result of Instantiate with "as GameObject" even though the prefab is already a GameObject, and a few wrap GetComponent calls in extra parentheses. This is noise that hides intent. The code should read cleanly with behaviour unchanged.

In Complete, the spawn routine takes compPref, instantiates it at groundPoPX and a random compPoPY, and casts the result with "as GameObject". When the argument is typed as GameObject, the generic Instantiate overload already returns GameObject. That makes the cast redundant. It also hides any future type mismatch, because a wrong type would silently become null instead of failing to compile. The same pattern appears in CompItem, GameOverObj and GameManager. GameManager, CompleteWindowController and GameOverController also put parentheses around GameObject.Find(...).GetComponent<...>() before calling methods like ShowAdfurikunInters, and those parentheses do nothing.

I drop the casts and the parentheses throughout and leave the logic alone. Adding explicit generic type arguments would be noisier than inferring them. One thing to check is that compPref and the other prefab fields are declared as GameObject rather than Object. If one is declared as Object, the call falls back to the non-generic overload and the assignment stops compiling. A successful build in Unity is the real test here. Spawned objects should still appear with their sprites, positions and parents as before.